When a cube's face indices change after it is built (for example through a ChangeCubeID call that shows or hides a face), the cube is rebuilt with the triangle and vertex counts from its first construction. Faces that become visible or hidden do not get correctly sized vertex buffers. Rebuilding a cube should always size its geometry from the faces it has now, in both OptimizedCube and OptimizedCube32.

Right now the constructor counts the visible faces once. For each of idxFront, idxLeft, idxTop, idxRight and idxBottom that is not -1, it adds 2 to nbTrianglesFront or nbTrianglesOther, derives nbVerticesFront and nbVerticesOther as three times those, and then calls ConstructCube. ConstructCube allocates _verticesFront and _verticesOther from those stored counts. Any path that changes the idx fields and then calls ConstructCube again, probably ChangeCubeID, reuses stale counts. A face that goes from -1 to a real index gets no room in the arrays, and a face that gets hidden leaves unused slots. I should still check exactly how ChangeCubeID updates the indices and then rebuilds.

I'll move the counting into the top of ConstructCube so every build derives the sizes from the current indices. The counters have to be reset to zero first, because the counting only increments. Without the reset, a second build would add to the old totals. I could keep the counting in the constructor and repeat it in ChangeCubeID, but then two places would have to stay in sync, and any future rebuild path would have the same bug. The constructor then just assigns the indices and calls ConstructCube. OptimizedCube32 has the same structure and needs the identical change. A test should build a cube with some faces at -1, change them so the visible set grows and shrinks, rebuild, and check that the two arrays have lengths of 6 per visible face in each group. It should also check that rebuilding with unchanged indices gives the same sizes as the first build.